The connection selector dialog still uses names left over from a "plan configuration" window. Its Load handler and Cancel button are named as if they belonged to that window, even though the form only chooses a database connection. A few local variables in the connection class are also poorly named: a generic "Temp" for the opened connection, "TempProgram" for the Software registry key, and "TempObvobex" for what is really the connection key. Rename all of these to describe what they hold. Behaviour must stay exactly the same.

The selector form wires its Load event to PlanConfigurationWindow_Load. That method clears DatabaseConnectionComboBox and repopulates it. The form also calls the method directly as a reload after a connection is edited, deleted or created. The Cancel button is CancelPlanButton with handler CancelPlanButton_Click, which sets DialogResult to Cancel and closes. Nothing in the form relates to plans. I'm renaming these to ConnectionSelectorForm_Load, CancelSelectionButton and CancelSelectionButton_Click so they match the form's purpose.

A renamed handler has to change everywhere it is referenced, or the build fails. In the code file that means the definition and the three direct reload calls. In the designer file it means the field declaration, the instantiation, the property block, the Click subscription, the CancelButton assignment, Controls.Add, and the Load subscription. The button's Name string becomes "CancelSelectionButton" as well. Anything that looks controls up by that string probably needs a check, though I expect nothing does. I'm keeping Location, TabIndex, Text and DialogResult unchanged. I'm not renaming the form class itself, because that would reach much further than this cleanup.

In the connection class, I'm renaming "Temp" in both GetConnection overloads to Connection. TempProgram becomes TempSoftware, since it holds the Software key. In SetAsLastUsedInRegistry, TempObvobex becomes ConnectionRegistryKeys, because GetRegistryDatabaseConnectionKey returns the DatabaseConnections key rather than Obvobex. These renames are all local to their methods.

No behaviour changes, so a successful build is the main check. A quick manual run should confirm three things. Opening the dialog still fills the combo box. Escape and the Cancel button both return Cancel. The reload after create or edit still reselects the saved entry by Name.